Loading cheques goes wrong in three ways. When a cheque has more than one item group, each group's lines overwrite the previous group's, so only the last group's lines survive. A group holding more lines than the cheque has direct child elements crashes with an index-out-of-range error. Amounts, quantities, costs and exchange rates are parsed with the machine's regional settings, so on a comma-decimal locale QuickBooks values are misread, or they throw and abort the entire load. All group lines on a cheque should be kept, and numbers should parse the same on every machine.

Right now, when the loader reaches an ItemGroupLineRet inside a CheckRet, it declares `innerIndex` locally and sets it to zero. It then writes each inner ItemLineRet into the shared GroupLine arrays (GroupLineQuantity, GroupLineCost, GroupLineAmount, GroupLineTxnLineID and the other GroupLine* fields) at that index, and increments it once per inner line. Because the counter restarts for every group, a second group on the same cheque writes from slot 0 again and overwrites the first group's lines. The arrays are also sized by `rXmlNode.ChildNodes.Count`, the number of direct children of the cheque. That count has nothing to do with how many lines sit inside a group, so a cheque with one group and only a few header elements can overflow the arrays and throw IndexOutOfRangeException.

I want the counter to live at cheque scope, declared next to `indexCost`, `indexDesc` and `index`, so each group continues where the previous one stopped. Once lines from every group are laid out one after another, the arrays have to hold the total number of inner lines across all groups. I can count those with `rXmlNode.SelectNodes` on the relative path ItemGroupLineRet/ItemLineRet, which matches exactly the nodes the loop advances on. I will take `Math.Max` of that count and the child count. That way the arrays never end up shorter than they are today, and anything relying on the current length still holds. Only the GroupLine* arrays get this size. GroupTxnLineID stays at the child count because each group is itself a direct child, and I will update the sizing comment so it no longer says the child count covers every kind of line.

The code itself suggests another route: keep the per-group reset and give each group its own row, using jagged arrays or a list per group. That changes the shape of the CheckList fields, and every consumer of GroupLine* would have to change with it. Laying the lines out flat keeps the types as they are. How consumers decide which lines belong to which group under the new layout is something I still need to check.

The number parsing is a separate problem. `Convert.ToDecimal(text)` uses the current culture, and the comment above Amount already says a failed parse has no catch and ends the whole load. QuickBooks writes its numbers with a period as the decimal separator. On a comma-decimal locale that text is either misread or it throws. I will pass `CultureInfo.InvariantCulture` to every decimal parse in this file: Amount, ExchangeRate, AmountInHomeCurrency, the expense-line Amount, the item-line Quantity, Cost and Amount, and the group-line Quantity, Cost and Amount. I also need to check that the file imports System.Globalization, and System for `Math`.

Edge cases. A cheque with no groups gives a count of zero, so the size falls back to the child count. A group whose inner lines lack some fields leaves those slots null, the same as now. I also want to check whether a group can hold children other than ItemLineRet that advance the counter. Looking at the loop, it advances once per inner ItemLineRet, which matches the XPath count. I will also reword the comments that currently describe the overwriting and the exception, so they describe how the code behaves now.

Tests should cover these cases. A cheque with two item groups, each holding two or more lines, should keep all the lines in order. A single group with more inner lines than the cheque has direct children should load without throwing. A cheque whose amounts and quantities look like "1234.56" should give the same decimals when the thread culture is set to a comma-decimal culture such as de-DE as it does under the invariant culture.